Several test classes each carry their own copy of the same small helpers. One walks an element's logical children all the way down. The other taps a view by firing its first tap gesture recognizer on the main thread. In the exercise job tests the tap is also written out inline three times for the reset control. The copies invite drift, and a fix made in one place silently misses the others. The helpers should be defined once, where every test that derives from the common app test base can use them, and the duplicates should go.

At the moment ExerciseJobTests defines a private static Descendants that recurses through IElementController.LogicalChildren. Inside one test it also declares a local TapOn that casts GestureRecognizers[0] to TapGestureRecognizer and calls SendTapped through OnMainThread. Another test in the same class cannot reach that local function and spells out the same cast and SendTapped call three times on reset. Two other test classes repeat Descendants, differing only in the parameter name. One of them also has a TapImage that finds a view by name and performs the same inline tap. The duplication exists because each class grew its own copy, and nothing shared offered the helpers.

These tests derive from AppTest, which already hosts shared helpers such as OpenMenu and the login flow. That makes it the natural home. I add Descendants and TapOn there as protected static members, which needs System.Collections.Generic and Xamarin.Forms imports. An extension method in a separate helper class would also work, but the existing OnMainThread and Tap helpers are called unqualified inside the test classes, so a protected static member on the base keeps that style.

Once the base class has them, I delete the class-level Descendants in ExerciseJobTests and in the popup test class. In ExerciseJobTests I also drop the local TapOn, which would otherwise shadow the inherited one. The three inline reset taps become TapOn(reset). TapImage becomes a one-line call to TapOn, and its own Descendants copy goes too. The behaviour must stay identical: each tap still fires only the first recognizer and still runs on the main thread. A view with no tap gesture recognizer fails the same way as before, either through the index or through the cast. The existing assertions are the test: the reset checks on TotalExerciseCount, the full exercise list and the rating range should pass unchanged. The detail-header lookups through Descendants should also still find their single header.